When the app opens, the title bar and seat chip briefly say the app has no seat, before anything has been checked. That alarms users. The first display should instead show that the seat is still being looked up. The identity fields for the machine code and the computer name also need clearer names.

Today `Seats` starts `_current` as `SeatState.WithoutSeat`, with no holder, 0, and an empty holder list. Anything that reads `Current` or listens to `Changed` before the keeper first reports therefore sees the same state as a real "no seat". The cause is that the placeholder pretends to be a result. I am giving the snapshot its own `Starting` state, so the chip can show a neutral "checking" look. The alternative would be to keep a separate flag next to `_current`, but then every reader of `Current` would have to learn to check it. `SeatSnapshot` is also gaining a fifth, trailing field. It is null at start, like the holder slot. All other places that build a snapshot probably need the same update, and anything that switches on `SeatState` needs a case for the new value.

In `SeatIdentity`, `Machine` held `Environment.MachineName` while `MachineCode` held `MachineCode.Current`, which is easy to mix up. I am renaming them to `Machine` for the code and `Computer` for the name. Every reader of these properties has to move with the rename. This matters most where a reader used `Machine` expecting the name, because that code still compiles but now gets the code. A test should check that a fresh `Current` reports `Starting`, not `WithoutSeat`, and that `Computer` carries the computer name while `Machine` carries the machine code.